When saving edited system tasks fails, the code still goes on to write an audit entry for the edit, so the audit log records changes that never reached the database. An audit entry should only be written after a successful save, and a failed task shouldn't disturb the rest of the batch.

Right now the loop over editedTasks calls UpdateTask and, if that returns non-null, calls dataContext.SaveChanges in a try block. It logs any exception through LoggerHelper.HandleException and then falls through into the next try, which writes the audit entry. The existing comment even says the audit is still attempted after a failed save. The audit therefore claims edits that were rolled back. There is a second problem: the failed entity stays modified in the shared dataContext. The next iteration's SaveChanges would probably try to persist it again and fail the same way.

I'll keep the Task that UpdateTask returns. In the catch, I'll reload that entity so its tracked state goes back to the database values, then continue, which skips the audit for that task. The reload can throw too, for example if the row is gone or the connection is down. So I'll wrap it in its own try and log that through the same handler rather than let it break the loop.

I'm choosing reload over recreating the context or rethrowing because it keeps the batch processing the other tasks. One thing still needs a look: whether UpdateTask adds other related entities that a reload of the task alone leaves dirty. A test should make SaveChanges throw for one task and check three things: no audit entry is written for it, later tasks still save, and later tasks get their audit entries.